The section-shape enumeration names the I-shaped family differently in different places: some connection classes use an IShape spelling, others an I_SHAPE spelling, and others a WShape spelling. These all mean the same wide-flange or I-section family. This makes the connection checks hard to read and compare, and easy to get wrong when a rule is copied between connection types. I want every connection to refer to the I-section family by one consistent name. The validation, activation and visibility results for each connection should stay exactly as they are today.

This class tests the beam and support shapes through MatchesShape with SectionShapes.IShape in several places. In the validation switch, ID 8 requires the beam to be IShape or BuiltupIShape, or it returns 73. It returns 74 when the skew or slope is at least 1 degree and the beam does not match IShape. ID 14 returns 22 for a non-IShape beam, although its own comment says IsActive(14) is always false. ID 20 accepts an IShape or HssRectangular support, or it returns 32. ID 45 returns 49 unless the support is IShape or a welded HssRectangular. In IsActive, cases 5, 10, 11 and 22 depend on IShape, and so do the two column-web visibility methods, CnxClipAngleColWebBolt_Visible and CnxClipAngleColWebWeld_Visible.

The problem is naming, not logic. Other connection classes spell the same I-section family as I_SHAPE or WShape. Reading across connections, it is unclear whether these are one shape or several. The plan is to settle on a single member, SectionShapes.I, and have every connection use it. In this class that means replacing each IShape reference with I and leaving the conditions around it alone.

I considered keeping IShape as the common spelling, since it is the one this class already uses. I also considered adding aliases so that all the old spellings keep working. Aliases would leave the confusion in place, which defeats the purpose. A short neutral name also fits the enum better next to family names such as C. I keep BuiltupIShape and HssRectangular as they are. BuiltupIShape in particular stays separate: IsActive(15) depends on it alone, and ID 8 lists it beside the rolled I family, so merging it would change which sections are accepted.

The main risk is that the rename is not purely mechanical elsewhere. In two other classes the former WShape is also becoming I. In one of them, one shape check ends up naming I twice, and a nearby comment still describes a WShape beam behaving differently from an IShape beam. I need to look at whether those classes really meant the same family before treating them as equivalent. In this class the swap is one-for-one, so the behaviour should stay the same, provided the new member means exactly what IShape meant. I still need to confirm that in the enum definition and in MatchesShape. The comments here describe an "I-shaped column" and still read correctly.

Beyond the connection classes, the enum itself has to change. Anything else that names the old members also needs updating: section-database shape mapping, serialization of shape values, and any UI code. If shape values are stored by name rather than by number, old saved files could stop loading after the rename. That needs checking before the old members are removed.

Tests should pin down that outcomes are unchanged for a rolled I or W section, a built-up I, an HSS rectangular support and an unrelated shape. For this class that covers error codes 73, 74 and 32 and the 49 rule with bolted and welded HSS supports. It also covers IsActive for IDs 5, 10, 11 and 22 under the listed design codes, and the two column-web visibility methods for bolted and welded beam plates. Skew and slope values just under and at 1 degree are worth including, because ID 8 switches behaviour there.